Heroes sent on simple missions from the HQ screen never come back. When a mission's hours run out, the hero is marked as finished, but the hero stays locked, earns no experience, and the mission's special reward is never paid. The mission also keeps holding its slot. We want a finished mission to pay its hero the mission's experience and its special reward, unlock the hero, and clear the slot, at the latest when the player next opens the HQ screen. Without this, dispatching a hero just loses that hero for good.

Today the HQ screen's refresh walks the simpleMissionObj slots and fetches each mission with GetMission(i). It shows or hides the slot depending on whether a mission exists. Dispatch locks the hero with the reason "派遣中", and ReGameController counts the mission's leftHours down as time passes. When the hours reach zero the hero's lockReason becomes "派遣完成". Nothing ever takes the next step: the hero stays locked, mission.addExp is never granted, speRewardType is never used, and the mission stays in worldData.SimpleMissions, so it keeps blocking its slot.

I want to settle the mission on the HQ side, inside the refresh loop. That loop already reads every mission as it draws the screen, and the task says the reward arrives when the screen shows it. The trigger is a mission with leftHours <= 0 whose workingHero passes IsHero. That check keeps an unassigned mission with zero hours from being treated as finished. For such a mission I pay out, write null into worldData.SimpleMissions[i], and treat the local mission as null, so the same pass hides the slot. The emptied slot is then filled by the existing weekly regeneration; I don't add a refill here. The other option is to pay out inside ReGameController's hour countdown. That would tie reward logic to the clock, and the clock would also have to deal with UI sound and refresh, so I'd rather keep it here.

The payout goes in a small private method. Experience goes through RePlayer.Instance.GetExp, so the hero's own rate handling applies. The special rewards have no amounts anywhere in the code, so I use a tenth of addExp for the numeric ones and say so in a comment. Those are moneyPerDay, supplyPerDay and oilPerDay on PlayerData, ChangeResistStrength, and the recoverBuff value. For dipFavor I pass the full addExp to ForceChangeFavorExp for the force given by mission.dipForceID. For teamMate I generate a recruit with HeroGenerator, at a level clamped to 1–5 from the last point's dangerLv, in the same way as the hero shop's level. For carBluePrint and cookRecipe I take a random recipe from LocalEventController and guard against null in case none are left. recoverBuff becomes a team buff named after the reward type, lasting lockTotalTime * 24 hours, that adds reward/100 to heroSpeAddData[7], which I read as wound resistance. That index mapping should be checked. Afterwards I clear locked, lockReason and lockLeftTime.

Edge cases. A mission whose hero was called back has no working hero, so it is not paid. Paying once depends on nulling the entry before the next refresh, and the null write happens right after the payout. The teamMate branch reads worldData.lastPoint, which probably needs to be non-null whenever a mission completes; the tests set it. Random in that call has to resolve to UnityEngine.Random, because the file also uses System namespaces. That needs a check.

The test helper that builds the HQ should take a slot count, so the test can build one more slot than the scene's missions and check the spare slot stays hidden. Test heroes need expRate and maxExp set so that GetExp gives a predictable result.

The test should send three heroes out and check that a fourth gets no mission. It sets the first mission's reward to teamMate and pushes the other two missions past the elapsed hours. After advancing time it reopens the HQ and checks that Anna is unlocked with an empty lockReason, that her exp equals addExp times her danger rate, and that the team grew by one recruit.